On the vehicle extension screen, the download flags for the weight-sensor and front-door photos are swapped. Each slot is decided by whether the other slot's image is already showing. A photo can then be skipped or fetched twice. Each of these slots should depend on its own image, as slots 0–2 do.

In DevVehicleExtensionCtrl the mDownPic table marks which picture slots still need downloading. Slots 0–2 probably check their own image's activeSelf together with the matching URL in mExtensionData. Slot 3 is different. It checks that FrontDoorPic is inactive, but takes its URL from WeightSensorPic. Slot 4 checks that WeightSensorPic is inactive, but uses the FrontDoorPic URL. The existing comment even calls this crossing out, but nothing justifies it. If one image is already visible, the other slot's flag is wrong.

The fix is to pair each slot with its own image. Slot 3 should test WeightSensorPic.gameObject.activeSelf and slot 4 should test FrontDoorPic.gameObject.activeSelf. The URL checks stay as they are, and the comment should say that slots 3 and 4 follow the same rule as 0–2. I still need to look at the code that reads mDownPic, to confirm that slot 3 fills WeightSensorPic and slot 4 fills FrontDoorPic. A test should cover the case where FrontDoorPic has a URL but WeightSensorPic does not, as in the ExtensionInfoIsRead data. It should assert that slot 4 is flagged, slot 3 is not, and slot 4 does not depend on the weight-sensor image.